The VR lottery betting integration still uses its own separate helpers: Regex1 for pulling values out of responses, Method for play-name checks, number joining and error logging. The rest of the project uses the shared helper classes for the same jobs, so this file can behave differently from the others and keeps old helpers alive. I want every helper call in this file moved onto the shared ones. Response parsing, bet-number formatting for SSC, 11-choose-5 and PK10, balance reading and error logging should behave exactly as they do now.

This file does three kinds of helper work through two local helper classes. For response parsing it uses Regex1.GetRegex to cut text between two markers. It reads the "message" and "ErrorMessage" fields for bet hints, "data" for the prize or odds value and the bank balance, "data=" for the VR data, and the value after "__RequestVerificationToken" for the token. For bet-number formatting it uses Method: CheckPlayNameIs定单式, CheckPlayNameIs前三一码, CheckPlayNameIs区分大小写, JoinNumberChars and GetPlayNamePK10NameIndex. The bet routine's catch block calls Method.SaveErrorLog. The rest of the project already goes through Class1, Class10 and Class11 for this kind of work. The sibling changes move LogHelper, ErrorLog, DebugLog, Common, ToolFun, Trace and Methods onto those classes, and this file is one piece of the same cleanup.

The extraction calls map to Class1.smethod_256. The old GetRegex overload takes an extra empty-string argument before the start index, as in GetRegex(text, "\"data\":", ",", "", 0). The shared method takes text, start marker, end marker and an optional start index, so I drop the empty string and keep the 0. The token call passes responseText.IndexOf("__RequestVerificationToken") as the start position. That IndexOf is -1 whenever the marker is missing, and the condition includes responseText == "", so smethod_256 has to handle -1 the same way GetRegex did. I still need to check that. For the message fallback I rely on smethod_256 returning "" when it finds nothing, because the code tests text == "" before trying "ErrorMessage".

The play-name checks map by meaning. CheckPlayNameIs定单式 becomes smethod_258, CheckPlayNameIs前三一码 becomes smethod_259, CheckPlayNameIs区分大小写 becomes smethod_273, JoinNumberChars becomes rbriGeXpnX, and GetPlayNamePK10NameIndex becomes smethod_298. These names tell me nothing about what the methods do, so I confirm each mapping by reading the method bodies, not the names. The one that needs the most care is smethod_298, since worlindex subtracts 1 from its result and an off-by-one would put PK10 numbers in the wrong position. The VR SSC branch's 区分大小写 test also chooses between rbriGeXpnX and a comma join for 复式 plays. That test has to match on the same names, or the bet string format changes.

Logging moves from Method.SaveErrorLog(e.ToString()) to Class10.smethod_6(e.ToString(), ""), the same two-argument form the other betting classes now use. The WebLogAgent.Error call just before it stays as it is, and so does the return of rResult.

I could keep Regex1 and Method as thin wrappers over the shared methods. That would leave two names for each operation and invite drift, so I switch the call sites directly. Method.SaveErrorLog, Regex1.GetRegex and the rest may still have callers in other files, so I need to search for them before removing anything.

A test should cover a failure response carrying only "ErrorMessage" and check that the hint falls back to it with "<br />" and "<br/>" removed. It should also check that "\"data\":1234.5," gives a balance of 1234.5, and that a page without the token marker does not throw. For formatting, it should check the VR and non-VR SSC 定位胆 output with "*" placeholders, 11-choose-5 定单式 (space-joined for VR, comma-joined otherwise), and PK10 position strings for 冠军, 亚军 and a later position such as 第三名.